The settings screen has several behaviours that no test covers. Turning vibration off should stop haptic feedback, and the left-hand option should move the in-game steering buttons to the left. The version label should show the running version, and the privacy link in the credits should open the privacy policy page. Restore purchases should give back a lift the player bought after their progress is wiped. Any of these could quietly break, and the purchase restore matters most because players expect paid content to come back. I want end-to-end tests that pin each of these down.

The settings tests check that a language switch renames the current lift and that resetting the user sends a fresh player into the tutorial. Nothing checks the toggles, the credits and version area, or the restore-purchases button. I want tests that drive the real panels through the game harness, the same way the existing ones do. Checking settings values directly would not prove that haptics, HUD layout or lift ownership actually change.

To get haptics I need a swipe on the lift carousel. The swipe code sits as a private static helper in the lift-selection tests. I don't want a copy of it here, so I'm moving it onto the game harness as a public `SwipeLifts(float pixels)` and pointing the selection tests' calls at it. It still drags the mouse in ten steps and then waits two seconds, so their behaviour stays the same. Vibration only appears where the device has haptics, so the toggle test sets `Application.platform` to `IPhonePlayer`. It puts it back to `Android` in a `finally` block, so a failed assertion can't leak the platform into later tests.

The toggle test first proves the setup is live: a swipe raises `iOSHapticFeedback.Triggered`, and `_vibroToggle` is visible and on. Then it switches vibration off and left-hand on, and closes the panel with `_cancelButton`. That pins a choice: these toggles apply right away and are not dropped on cancel. After the panel settles, a swipe the other way must leave the haptic count unchanged. I check handedness where players see it. I start a game and confirm that the `HorizontalLayoutGroup` on the HUD's `_steeringButtonsRect` has `TextAnchor.LowerLeft` alignment.

The credits test is simpler. The `_versionInfoLabel` text must equal `Manager.VersionInfo`. Clicking `_creditsButton` and then `_privacyPolicyButton` on the `CreditsPopup` must record `ScriptLocalization.Popups.CreditsPrivacyURL` in `Application.OpenedUrls`. Using the localized term, not a literal address, keeps the test correct if the link changes per language.

The restore test needs the most care about state. The fake store, `TestStore`, is reset before and after in a `try`/`finally`, so a failure can't affect other tests. The test lets the next purchase go through, buys the lift with id "3" via `Manager.BuyLiftForMoney`, and confirms it is owned. Then it wipes the user through `_resetUserButton` and the `GenericPopup` submit button, and checks that the lift is gone. Next it restarts the game, which stands in for a new device, and checks again that the lift is not owned. That proves any later ownership comes from the restore, not from saved data. Clicking `_resetIapButton` must bring the lift back, and the popup that follows must show `IAPSuccessHead` as its headline. I'm also adding the `UnityEngine.Purchasing` using; the purchasing code probably needs it, but I still need to confirm exactly what from that namespace gets used.

What these tests should pin down is what a player notices, not internal flags. Haptics stop firing, the steering buttons move left, the right URL opens, the version text matches, and a bought lift comes back after a wipe and restart. The success popup should also appear. If a toggle later stops applying on cancel, or restore starts relying on local data, these checks will catch it.